The Deepenburned skill's area damage comes out inconsistent. Each unit caught in the radius can change the damage and the flags through its own defenses. Units hit later then take those already-altered values instead of the skill's real damage. Every unit in range should get the same starting damage and flags, whatever order the units are processed in.

Inside the loop over nearby units, each unit within fRange of Target's feet gets ut.TakeDamage with fDamage, b1, b2, b3 and fOriDamage, all passed by ref. TakeDamage is free to rewrite those values, probably for reductions, crits or block-style flags. The same variables feed the next iteration, so the first unit's outcome leaks into the second, and so on. The damage is order-dependent and may shrink or distort across the group. After the loop, any later use of fDamage or the flags in this method also sees whatever the last unit left behind.

I'm going to copy the values into per-unit locals just before the call and pass those by ref. The shared inputs then stay fixed for the whole loop. I am not changing the TakeDamage signature, because other callers likely rely on the ref outputs. A test should hit several units in range where the first one alters the damage, and check that the others still receive the original fDamage and flags.